The GUI control interface tests leave several behaviours unpinned. A tempo-ski ticket saved with an empty hour value and minimum should reopen showing 0. In the bar-code grid, a newly edited row should read "All printers" and "All sources" and save that way. When there are no DTA settings to save, OK on the configuration window should report "The DTA configuration failed." and keep the window open. A cashier who is not an administrator but holds the control-data right should still be refused without the company's dongle. Each of these should be covered so a regression shows up in the test run.

The existing tests in GUIControlInterfaceTests already drive these screens. The ski-ticket test saves a ticket and checks ACSkiTicketCodeFreetime and the SD370 Ticket table. The configuration test edits a bar-code row's position to 27, fills the HS2 port, web server and return-list box, presses OK once, and then checks the stored rows. The sign-in test checks that USER without the right is turned away and that ADMIN gets in. None of them exercise the awkward inputs or the failure paths, so those behaviours could change unnoticed.

For the ticket, I reopen the first row of frmACSkiTicketList, switch cboCodeType to EGCodeTypeTempoSki by picking the GMessage whose Code matches, and blank both mskHourValue and mskMinAmount before pressing OK. Then I reopen the same row through a fresh list and assert that mskHourValue reads "0". Going through the list again, rather than checking the open form, makes sure the value made the round trip through the database. A check on mskMinAmount might be worth adding, but the hour value is the assertion I am certain of.

In the bar-code grid, right after EndEdit, I check the first two columns' CellText at the current Bookmark. I join them as "All printers|All sources" so one assertion covers both columns. The final count query then also requires GPrinterType=255 and GPaperSource=255, which ties the displayed captions to the stored value. Without that, the query only proved that GXPos was saved.

The DTA failure path needs the database in a state that OK cannot save from. I load a GACDTA.GCConfig with Find first, so I hold its current values. Then I open GDta through GBasic.GMDB and delete every row from DTAConfig. I queue "OK" for the message box with Answer and press OK. After that I assert that GGSDC.Error.Description reads "The DTA configuration failed." and that F is still Visible. Then I call Dta.Update to restore the row, and the existing second OK press carries on as before. This puts the settings back right away, so the later count on DTAConfig still holds. The old comment about the Mono bar-code frame no longer explains anything useful next to the Inside check, so I drop it and keep the check itself.

For sign-in, I insert a CashierRight row giving USER the SControlData right for company "01" in G7. Then I sign in with the flag the existing call uses, and delete the row straight after, before any assertion can fail. That way a failing test does not leave USER with the right for the ADMIN step or for later tests. The expectations are that GB.Error.Description reads "No dongle found" and that the form's DialogResult is Cancel. I assert only the outcome and leave the mechanism behind it alone.

Elsewhere, the device tests D06, D09 and D13 need a serial port. A NeedSerialPort guard makes them fail at once with a clear message on machines that list none. It is independent of this file, but it belongs to the same effort to make test failures say what actually went wrong. One thing still needs a look: each new block must close or reuse its forms, so that LastOpen does not pick up a stale window in the later steps.